When a cell is checked against several rules and one of the match or not-match style operators is used, a rule that does not apply halts evaluation. Later rules are never tried, so cells that should get a later rule's result get nothing. Evaluation should continue until a rule actually applies.

Inside the per-rule loop, the two operator groups (AeJ8kW5g/AeqbQv, and Ae8qYWg/Ae4q2zJb) test aeCore.AeXQ6bX(cell), or its negation. They set result from results[ruleIndex] only when the test passes. The break sits outside that if, so the loop ends after the first rule of these kinds whatever the outcome, and the existing comment states that outright. A failing first rule therefore leaves result unset and skips every later rule. The fix is to move the break inside the condition. A matching rule still wins first and stops the loop, while a non-matching one falls through to the next ruleIndex. I also rewrite the comment to state the new meaning. Stopping before the first rule when nothing matches is not an option, because first-match semantics is what the other branches seem to follow.

Edge cases: if no rule matches, result should stay at whatever it held before the loop, which I should confirm is the intended default. Tests should cover a cell that fails rule one but matches rule two and gets rule two's result, a cell that matches the first rule and ignores later ones, and the negated group the same way.